The team-management tab still calls the old three-argument helper to fill its leader-heroes header and formation label. The project's localization helpers are being renamed, so these calls need updating. The panel should keep showing both localized labels when it opens and after a UI text refresh.

Right now `SetUIText` and `open` both call `Util.SetLocalizeText(transform, path, key)`. That helper finds a child by path and puts in the localized string for a key. Across the project, `SetLocalizeText` is taking over the role of `Util.rtw`, which writes an already-built string onto a component. Path-plus-key lookups move to `SetLocalize`, which takes a format-argument array. If I leave these two calls alone, they will probably stop compiling, or they may bind to the wrong overload.

I am switching both calls to `Util.SetLocalize`. I pass `new object[0]` because `TeamManageTabPanel_LeaderHeros` and `TeamManageTabPanel_Formation` are used without format arguments. This matches how `BossRaidRankListItemContainer.Start` handles `Common_Visit`. I could keep a three-argument wrapper instead, but two helpers that do almost the same thing are what made the naming confusing in the first place.

The child paths and keys stay exactly as they are. I still need to search the project for any other three-argument `SetLocalizeText` calls. A test should open the panel and check that both labels show the localized text for their keys.